The nav occupancy sentinels for snow, water and rock are written as bare numbers (-2000000001, -2000000000, -2000000002) in many simulation systems. They are easy to mistype and hard to read. They should be referred to by name, and behaviour must stay exactly the same.

In this file the mid-boss snow wall marks each of its cells in the nav grid with occupant -2000000001, along with rubble type 4. Melt later clears only the cells that still hold that value, so blocks placed since are left alone. The avalanche system uses the same literal for the same purpose. Water (-2000000000) and rock (-2000000002) are repeated the same way across relief, ice, knockback, unit AI, commands and Thornwick. One typo would quietly break the melt match or the ownership check, and the comments have to explain the numbers.

I'll reference named constants on NavGrid (SNOW, WATER, ROCK) everywhere instead of adding local ones per system. Keeping them in one place is what keeps the marker shared between writers and readers. The values must stay the same: Thornwick's resource-node range check reads occupants strictly between WATER and 0, so moving the floor would change behaviour. Melt must still clear only cells that hold SNOW. A test should check that a cell re-occupied after the wall went up survives melt.